The compiler code carries small bits of clutter. A throwaway tree node is built and then overwritten at once, and a return value is wrapped in needless parentheses across several lines. I want these simplified so the code reads plainly and does nothing wasted, with behaviour unchanged.

In TSKCompiler, srcTree is first set to a new TreeNode wrapping a new Element. The next statement replaces it with the result of TSKCommon.makeSrcTree(_srcList). That first allocation is never used. I can declare srcTree straight from makeSrcTree, and checkBasicRule still receives the same tree. The only risk is if the TreeNode or Element constructors had side effects someone relied on. That is unlikely for plain data holders, but worth a quick look. In the "cm_custom" branch, the conditional on TSKCommon.isNumber(value[3]) is spread over three lines inside parentheses. Writing it on one line changes nothing, since it still returns 4 or 3 the same way.

This matches the cleanup I'm doing elsewhere: dropping redundant casts and single-use temporaries. A test should confirm that compiling an existing source list gives the same result as before, and that the cm_custom parameter count is still 4 when value[3] is numeric and 3 when it is not.